The track scan tests don't reach the scan screen the way a player does. They fake the lobby by hand, build the game storyboard prefab directly at its scan node, mark the capsule cutscene as already seen, and create the resource cache and theme system themselves. Because of this, a break anywhere on the real path (Home, Play, open play, mode select, match setup's Create) goes unnoticed. I want these tests, and the SDK gamepad tests that borrow their helper, to boot to Home and go there as a user would, for Race, Crash Course and SDK alike. The existing assertions should still hold.

Right now `OpenTrackScan` sends the engine a list of game types, a host player and one hand-built `gameLobbyUpdate`. It then instantiates `GameV2_Storyboard_OD` and sets its alternative initial node to "TrackScan". Each test does its own setup around that: calling `LoadServices`, seeding `CampaignData.CutscenesDisplayed` (and clearing it in a finally block), and in one case creating `ResourceCache` and `OverdriveThemeSystem` objects. All of that imitates state that booting and Home would normally supply. The tests therefore check the scan screen in isolation, and the navigation that actually leads to it is never exercised.

I'll replace the helper with one that starts from `BootPlayerToHome`. It taps Play and then open play, picks the mode, and feeds the lobby updates the engine would send. Those are the host's new game, then the chosen mode, then a seated commander and two connected cars. After that it taps Select, and then Create on `MatchSetup_ViewController`. Race can be picked from its `GameModeSelectCell`. Crash Course and SDK are only reachable from the dev row of the mode screen, so I need to switch dev features on through the native `StandInSetDevFeaturesEnabled` call. If a dev mode is missing from the start's game types, the engine has to list it first. I'll take the commander id from the app's last `setSlotAI`, and fall back to the crashbot otherwise. Booting should probably bring the campaign data and caches with it, so the manual cutscene seeding and cache objects can go.

The dev flag is native state and would leak into later tests. The test class therefore implements `IDisposable`, turns it off, and then calls the base `Dispose`. `DevSdkTests` opens the SDK scan through the same helper, so it needs the same cleanup. Messages that used to be delivered before the scan opened, such as skip-scan availability and a completed track detection, now have to arrive once the game storyboard exists and before Create. So the helper takes them as extra engine messages and delivers them at that point.

Running real frames brings a catch: the dispatcher's `Update` empties `Sent`. Anything the app sends during the walk, or during the frames after a tap, can vanish before an assertion reads it. On the engine side I'll keep a record of everything that has already been handed on, and expose it together with what is still pending. The Crash Course test can then say the build-track prompt was sent exactly once, and that it is still once after "Built it". That replaces clearing `Sent` and checking for absence, which frames could falsify. In the back-button test I'll check for `resetGame` before running the frames, and only afterwards check that match setup is visible. The world-map test clears `Sent` after the walk so that its later checks only see what the scan itself asks for.

I considered leaving the shortcut in place and only adding one end-to-end navigation test. But then every other test would still depend on faked state drifting away from what Home really sets up. Routing all of them through the real path keeps that setup in one place.

The tests should pin down the following. Each mode lands on `TrackScan_VC` through real navigation. The build prompt for Crash Course is spoken once and not repeated. A known track shows only the skip step. Back sends `resetGame` and returns to match setup. The scan phases still follow the engine.